When a tracking reply contains several packages, every package's "other identifiers" entry ends up with the same text, namely the identifiers of whichever package happens to be selected. Each package should get its own "Type: Value" list. Also, running a second tracking request leaves results from the previous one behind. Each request should start from a clean result set, so callers never see stale or mismatched package data.

In the loop over TrackDetails, every other per-package field is read with the loop's own index or a position derived from it. The identifier text is the exception. CountOtherIdentifiers and ReadOtherIdentifier use GetPackageIndex rather than the loop index, so they always read the currently selected package, and every slot in otherIdentifiers gets the same string. The existing comment even says so. I could rewrite those two helpers to take an index parameter, but other callers probably rely on them following the selected package, so changing their signatures risks wider fallout. Instead I point packageIndex at the current index before the inner loop and restore the saved value afterwards. That way the caller's selection is unchanged once parsing finishes. The count is still recomputed on each pass, and the "; " separator logic stays as it is.

Separately, the request builder sends the request with DE without first clearing results. I'll call results.Clear() just before sending, so a reused object doesn't mix old entries with new ones. How results is used elsewhere still needs a look. A test should parse a reply with two or more packages that have different OtherIdentifiers and check that each slot gets its own text, including an empty one. It should also check that packageIndex is the same after parsing as before, and that a second request doesn't keep results from the first.